The contract data access code builds its text SQL parameters with a pattern that casts each string property to object before falling back to an empty string. The same pattern appears for the log parameter. It makes every line noisier than it needs to be and suggests some type juggling is required when it is not. I want these parameter assignments simplified to the plain null-fallback form, with exactly the same values reaching the database: a null property still becomes an empty string and a non-null one passes through as-is.

In `carregarParametrosTexto`, each text field on `T_Contrato` (`pagtoObserv`, `pagtoConta`, the embarque and retorno fields, the agencia fields, `emissor`, `servico`, `observacaoContrato`) goes through `AddWithValue` as `(object)contrato.x ?? ""`. The log-writing method does the same with `(object)log ?? ""`. The cast widens the left side to object, so the whole expression is typed object. The `""` on the right is also an object there. The value handed to `AddWithValue` is either the original string or an empty string.

That cast only matters when the two operands of `??` have no common type. The classic case is `x ?? DBNull.Value`, where a string and a `DBNull` have to be unified as object. Here both sides are strings, so `contrato.x ?? ""` is already a well-typed string expression. `AddWithValue` takes an object parameter anyway, so the implicit conversion happens at the call. Dropping the cast changes only the static type of the intermediate expression. At runtime the parameter still gets a `string`, so ADO.NET infers the same NVarChar type and the same value as before.

The one thing I have to confirm before touching each line is that every property really is declared as `string` on `T_Contrato`. Names like `embarqueHora`, `retornoHora` or the `Apresenta` fields could plausibly be a time or nullable value type. If any of them is, `prop ?? ""` stops compiling, and that line needs to keep its cast or be handled differently. The same goes for the `log` variable in the log method. The compiler will tell me immediately, but I want to check deliberately rather than rely on a build failure.

I am not changing the fallback itself. Nulls still become empty strings, not database nulls, and that behaviour stays exactly as it is. Switching to `DBNull.Value` would be a separate decision with visible effects on stored data and on queries that compare against `''`. It would also actually require the object cast, so it does not belong in a readability cleanup. I also considered a small helper that wraps the null fallback. For a single `??` per line, though, the bare expression is already as short as a helper call and needs no extra name.

Other data access classes in the project probably use the same `(object)x ?? ""` idiom. They are worth sweeping in the same pass so the style stays consistent, applying the same type check to each property before removing its cast. I should leave alone any place where the right-hand side is `DBNull.Value` or another non-string, because there the cast is doing real work.

A test should pin down the observable parameter contents. I would build a `SqlCommand`, run `carregarParametrosTexto` with a `T_Contrato` whose text properties are all null, and assert that every expected parameter name exists with value `""`. Then I would repeat with populated properties and assert each parameter holds the exact string supplied, of runtime type `string`. A similar check on the log path should confirm that a null log yields `""` and a non-null one passes through unchanged. These assertions should hold identically before and after the cleanup.